Several device-guarded operations in this class, including DeleteCertNonce and SetWhiteListTimeStamp, decide whether to refuse by comparing the protocol type from IDT_Device.getProtocolType() against a bare 0. Their doc comments likewise talk about "protocol value 0". A reader cannot tell what that zero means without opening the enum definition, and the check would silently go wrong if the enum were ever renumbered. I want each guard and its documentation to say plainly that it refuses an unknown protocol, by the enum's own name. Which protocols are refused and which proceed must stay exactly as it is today.

Eight methods in this class share one early guard. Each reads the protocol with IDT_Device.getProtocolType() into a DEVICE_PROTOCOL_Types local and sets rt to RETURN_CODE.FAIL_RC when the value is 0 or a specific device. Seven of them pair 0 with DEVICE_PROTOCOL_VP5350, among them DeleteCertNonce and the three short methods near the end of the class. SetWhiteListTimeStamp pairs 0 with DEVICE_PROTOCOL_VP3300 instead. The doc comments on DeleteCertNonce and SetWhiteListTimeStamp describe the first half of the guard as refusing "protocol value 0".

C# lets the literal 0 convert implicitly to any enum, so `deviceType == 0` compiles and compares against whatever member happens to hold value zero. The guard is clearly meant to catch "no device recognised". The code doesn't say that, though. It leans on the enum's numbering, and if someone reorders members or gives the unknown case an explicit non-zero value, all eight guards would quietly stop catching it.

The fix I want is to compare against DEVICE_PROTOCOL_Types.DEVICE_PROTOCOL_UNKNOWN, written the same way as the VP5350 and VP3300 comparisons beside it. Before I do, I need to confirm in the enum definition that DEVICE_PROTOCOL_UNKNOWN really exists and really has value 0. Only then is this a pure readability change. If the zero slot belongs to some other member, or to no member at all, then the old code meant something different and swapping in UNKNOWN would change behaviour. I'd want to know that before going ahead.

A helper or a shared "is supported" predicate would cut the duplication. But the second operand differs between SetWhiteListTimeStamp and the rest, and I don't want to reshape control flow in a change whose whole point is to make intent visible. I'll keep each guard in place and name the constant. I'll also rewrite the two doc comments so they say "an unknown protocol" instead of "protocol value 0". The SetWhiteListTimeStamp comment's second sentence still holds and should stay: SMFG_SendCommandTimestamp refuses everything except VP5350, so only VP5350 actually proceeds. I should search the rest of this file for any other `== 0` protocol comparisons so none are left behind. Other parts of the project may have similar checks; those probably deserve a look too, but they don't need to change here.

Edge cases are few if UNKNOWN is zero. A device reporting the unknown protocol still gets FAIL_RC from every one of the eight methods. VP5350 is still refused by the seven, and VP3300 still by SetWhiteListTimeStamp. Every other protocol still falls through to the else branch exactly as before. The ordering of the two operands in the `||` is unchanged, so nothing about evaluation order shifts either.

A test should pin down the refusal matrix rather than the literal. With the protocol stubbed to DEVICE_PROTOCOL_UNKNOWN, each of the eight methods returns FAIL_RC. With VP5350, the seven VP5350-guarded methods return FAIL_RC, while SetWhiteListTimeStamp gets past its own guard. With VP3300, SetWhiteListTimeStamp returns FAIL_RC and the others get past their guards. A small assertion that (int)DEVICE_PROTOCOL_Types.DEVICE_PROTOCOL_UNKNOWN equals 0 would also document the assumption that keeps this change behaviour-neutral.